The coin reward popup in coinHandler is hard to read and maintain. The code that positions the panel, fills the coin balance label and builds the "you won N coins" message is wrapped in redundant nested casts and parentheses. I want it rewritten as plain, readable C# so future edits to the reward flow are safe. The popup must look and behave exactly as it does now.

Right now the method that shows panelAddCoins sets its local y to -32, but the value passes through a cast to int and then to float even though it is already an int. The coin balance text and the youWon message are each wrapped in repeated casts to UILabel or string around values that already have those types. What the method produces is fine. It is just noisy. I'll drop the redundant casts and extra parentheses. The assignment keeps the same numeric value, the balance label is still empty string plus the "Coins" funds, and the message is still the YOUWON translation, a space, the amount, a space, and the COINS translation. I'm leaving the iTween call untouched so the slide to 60 and the resultAddCoins2 callback with amount stay the same.

The same kind of cleanup belongs in coinLabelCounter, where the int cast on GetFunds("Coins") goes, and in HaveCoins, where the redundant Hashtable temporary and the object casts go. I'll check that GetFunds returns an int before dropping that cast. A test should confirm that the label text and the message string come out exactly as before for a given amount and balance.